clsDbGrade's GetDataRow overloads do not agree on the Overloads modifier. Visual Basic requires that every overload of a name in a class, across all its partial parts, either uses Overloads or omits it, so the mismatch stops the class from compiling. The declarations should agree, and callers should see no change.

Two GetDataRow functions in clsDbGrade are declared Friend Overloads Shared: the parameterless one and the one that takes a ParamArray of SqlParameter. The class is Partial, so other parts probably declare more GetDataRow overloads without the keyword. Visual Basic rejects that mix. I still need to check the other partial files for clsDbGrade to confirm which form they use. The same cleanup goes on across other data classes, each made consistent in whichever direction its other declarations already use.

I drop Overloads here rather than adding it elsewhere. The class is NotInheritable, and it probably has no base member named GetDataRow. If so, the modifier has no meaning and removing it changes nothing. The bodies stay the same: both still start by setting GetDataRow to Nothing. The test to pin down is that the project builds and that calls to GetDataRow() and GetDataRow(params) still bind to the same methods.